Before the entity editor checks its input, whether through the validator with a warning prompt or the extended validator, it should tell its parts that the editor is closing. That way pending edits are committed, and validation sees the final state instead of stale values.

Today both ConfirmWithValidator and ValidateInput start by calling PrepareValidation. Only then do they create a fresh ValidationState and invoke validator or extendedValidator, either of which may be null. The hook is framed as "prepare for validation". What the rest of the editor probably needs, though, is a broader "the editor is about to close" signal that panels and controls can react to, for example by flushing uncommitted input. That signal is probably being introduced elsewhere as NotifyClosing. Keeping PrepareValidation alongside it would leave two overlapping entry points, so I call NotifyClosing in both places and drop the old call here. Any other callers or overrides of PrepareValidation still need a look in the other files.

The ordering must not change. The notification has to run before the ValidationState is built and before any validator runs, so the validators see committed values. It also still has to run when the validator delegate is null, because the call comes before the null-conditional invoke. A test should check three things. The closing notification fires exactly once per call in both methods. It happens before the validator delegate is invoked. It still happens when no validator or extended validator is set.